The target-matching pattern for trans-units misbehaves. It needs an id attribute and can read past the start tag. A self-closing target can pull text from a later unit. Each match should stay within one trans-unit and expose its start tag for the locked check.

Right now targetpattern captures only leading whitespace in group 1 and the id in group 2. With Singleline, `.+?id=` can run past the end of the trans-unit start tag and land on an id attribute deeper in the content. Units without an id match only when `.+?id=` runs on to an id attribute further along. `<target.*?>` also accepts `<target/>`, and the target-text group is not fenced at `</trans-unit>`, so it can run on to the next unit's `</target>`. The trailing `[\s\S]+?</trans-unit>` pulls the rest of the unit into the match. Whatever rebuilds it from header, text and footer probably has to handle that rest too.

I'll make group 1 the whole start tag, held by `[^>]*`, so the m:locked check can probably read it directly. Group 2 runs from there to the target text. `\b` and a `(?<!/)` lookbehind skip self-closing targets. The match ends at `</target>`, so the rest of the unit is left alone. The sibling classes need the same pattern, and their group indexes and header assembly need a look. Tests should cover a locked unit, a unit without an id, and a self-closing target followed by another unit.